Many model and result classes have a public IsDisposed property, but it is not linked to the IModelObject interface's IsDisposed member. Code that holds objects through IModelObject cannot rely on these properties. Every class's existing IsDisposed should satisfy the interface member directly.

Today each class in this file, and in the many related classes across the project, declares a plain Public ReadOnly Property IsDisposed As Boolean that returns its private disposed flag (_disposed here). Visual Basic binds interface members only through an explicit Implements clause, and none of these properties has one. So these properties are not tied to IModelObject.IsDisposed. The interface probably now requires that member, or will soon. The fix is to add Implements IModelObject.IsDisposed to the existing property. I prefer this to a second, private interface-only property that forwards to the public one. That would duplicate code in dozens of classes, and the getter already returns the right flag.

Some files use the qualified Core.IModelObject depending on their imports. In this file the unqualified name is already in use. I still need to check that every class listing IModelObject has a matching clause, and that these classes actually declare Implements IModelObject. A test should cast each type to IModelObject and check that IsDisposed is false before Dispose and true after.